In the tutorial view, the fade cutout is placed wrong when the node has no parent. The cutout should line up with the holder element's actual on-screen position, matching the case with a parent, so the highlighted area in the tutorial sits over the intended target.

Right now the rectangle property, when Parent is null, builds its area from TransformModel.Position, meaning this node's own position, and only borrows the width and height of _holder_mask.BoundingRect. So the cutout takes the holder's size but the node's origin. It only lines up when the node and the holder happen to share a position. The parented branch already converts the holder's world origin into parent space, and that is the behaviour I want to mirror. Without a parent, world space already serves as the local space, so no conversion is needed.

The fix is to take the origin from _holder_mask.CalculateLocalToWorld(Vector2D.Zero) and keep the size as it is. The comment needs updating to say why world space is enough here. A test should give a parentless node a position different from the holder's. It should then assert that the rectangle's origin equals the holder's world origin and its size equals the holder's bounding size.